The public methods in BackroomRepo are tagged with bare numeric comments such as "// #1" through "// #9". The numbers are in no particular order: #1 sits above GetPrepReceipt, far down the file, and one tag is glued onto a real description of GetOrdersOfTheWeek. The tags tell a reader nothing about what a method does, and they hint at an ordering or cross-reference that doesn't exist. Please clean these markers out so the class reads plainly. Keep the one comment that explains a method's purpose, minus its number. Behaviour must not change at all.

BackroomRepo holds the backroom operations: fetching a week's orders, fetching a single order's details, assigning, completing and cancelling orders for an employee, listing who worked on an invoice, handling barcode actions, building the prep receipt, and saving a prep order. Each of these carries a numbered comment, and the numbers don't follow the order of the file: #1 is on GetPrepReceipt, close to the end, and #9 is on SavePrepOrder. Whatever list these numbers once pointed to, nothing in the class explains it now. A reader is left looking for a meaning that isn't there.

The need is readability, not behaviour. I could renumber the tags to match the file order, but any method added or moved later would throw that off again, and the numbers still wouldn't describe anything. I could also write a descriptive comment for every method, but the method names are already fairly clear, and that would be a bigger editorial job than this request. So I will simply delete the bare "// #N" lines. For GetOrdersOfTheWeek the comment also carries a real description ("Function to Get invoices of the weeks from Laudry Board Page"), so I keep that text and drop only the "#2" prefix. I'm leaving the "Laudry" typo alone so this change stays strictly about the numbering.

Only comments change, so signatures, bodies and the constructor wiring with _transactionRepo stay exactly as they are. Before I remove the numbers, I want to search the project for references like "#3" in other comments or docs, in case something points to them. Nothing new needs a test. It is enough that the build succeeds and the existing tests, if any, still pass.